Several battle-presentation behaviours have no automated tests, so regressions in them go unnoticed. These are the dragon's special attack (rise, projectile rain with hits and camera shake, flying out), the golem's entrance jump with its shadow and turn, the hero's eyelids and facial expressions, the small animator state behaviours that clear flags, position, stop or preserve animators, and the debug card cheat that cycles equipped skills. We want tests in the existing battle-end test class that exercise each of these through the test host and assert the visible end state. Only test code should change.

The battle-end test class already drives battles through BattleDriver and steps time with Host. Its last test ends by checking that Time.timeScale is back to 1 and that the pause is cleared. The component scripts that add presentation, such as DragonSpecialEvents, ArmorEvents, Parpados, the ChangeFace family, the small StateMachineBehaviours and DebugCheats, probably work today, but nothing guards them. They are driven by animation events and state callbacks, so a broken timing or a forgotten reset would only show up by eye during play. I want each one pinned with one test that calls the same entry point the animator would and then checks positions, flags, blend weights or texture offsets.

For the dragon I load battle 7, begin, set nextTurn to 1 so the enemy acts, and call EnemyAttack. Skill 21 is the slam that shakes the camera, so I assert that before anything else. I then call LiftToMid and check the y of -2. I step until the player takes damage, check that CameraShake turns on, wait for it to turn off, and require the camera's local rotation to return exactly to zero. That leftover tilt is the edge case most worth catching. Hit FX children on the player target stand for the bursts. After a long wait the DestroyDone trigger must have fired, the dragon must be back at local y 0, and no Projectile children may remain. FlyOut is checked in two steps: above 10 after one second, then deactivated.

The golem test loads battle 5. The golem should start at (0,3,0) with its shadow hidden. I call Jump and after about 0.6 s expect it at combatPos with the shadow showing and the camera's fieldOfView at 20. Then I check that the Turn bool goes true and later false, leaving a 90° yaw. Yaw is compared with a tolerance because Euler angles drift a little.

For the hero I call the state behaviours directly with default state info, since they only need the animator. CloseEyes must leave stopIdle set, the lid object active and the blend weight at 100. CloseAndOpen must undo all of it. The face material is the Armor1-tagged child's first material. An Angry face gives offset y 0.8. When Weak is set, Happy must fall back to 0.2 instead of a smile. ChangeFaceUpdate clears to zero on enter and tracks the current face on update. After exit, a Sad face must show 0.6.

The generic behaviours come next. RemoveDodge and RemoveDead clear their bools. StateEntry places the animator at a fixed local position. DisableAnimator turns the animator off on exit. AnimatorAntiReset is the subtle one, because deactivating a GameObject resets animator parameters and state. I set Dodge, play the Dodge state, add the component, deactivate, and then change both the parameter and the state. After reactivating, the bool and the state hash must match what was there before. That proves the restore is real and not a coincidence.

Finally, the debug cheat. A click before the player's turn must be ignored. After Begin, going backwards wraps from 0 to 4. Two steps forward, spaced 0.3 s apart, land on 1. The spacing probably avoids a click cooldown, though I still need to check that. The image must be the sprite of that equipped skill, and CardClick must set every card's skill to 1. This needs only the existing helpers such as Hero, StepUntil and System.Linq in the test file; I still need to check that the Image type's namespace is imported.